The section list item control no longer builds against the data model because the section status values now carry different names. It should refer to the current status names while keeping each status's dates, labels and colour exactly as they are today.

Today the control switches on m_objSection.Status with three cases. Drafted shows the draft date, stamps dtCompleted with Now, fills the completed label and applies GreenYellow. Unstarted stamps dtDraft with Now, shows it, clears the completed label and applies Yellow. Usable clears both labels. The status enum on UDObject probably now names its members Draft, InProgess and Completed, so the old names no longer resolve. I match each old name to its new one exactly as the ticked list view item does: Drafted to Draft, Unstarted to InProgess, Usable to Completed. I keep the spelling InProgess as the enum has it. Each branch body stays untouched.

I could instead add the old names back to the enum as aliases. That would leave two vocabularies for one status, so I rename the uses. I will not regroup branches by what the new names seem to mean, even where a body looks odd for its label, because this is purely a rename. Statuses outside the three still match no case. Any other code that still uses the old names needs a look. A test should fix which colour and which date labels each status gets, and should agree with the ticked control's mapping.